The mail and calendar page test classes each set up the same browser calls: localStorage writes and removals made during log-in, and the browser-size lookup the page layout performs. The shared test context should answer these once, so every page test gets them without copying the setup.

Right now the MailTests and CalendarTests constructors both reset their log-in settings. They then register the same three JSInterop answers: void results for localStorage.setItem and localStorage.removeItem, and a fixed BrowserDimension for getDimensions. Their comments say AppTestContext leaves the localStorage calls pending, so without these setups the log-in would probably never finish. Copying this into every page test is fragile, and a new page test that forgets it would hang or fail in a confusing way.

I plan to have AppTestContext answer these calls itself and delete the copies from both classes. I still need to check that the base actually registers all three. Once they are gone, nothing in either file uses BrowserDimension, so I'll drop the DorlaBex.Shared.Models using. The per-class GlobalConfiguration reset stays, because it is specific to each service. The existing mail and calendar log-in tests should still complete and render as before, which shows the base answers are in effect.